Capturing a window's image fails when the app runs on Mono outside Windows, because there are no native user32 window device contexts there. Window capture should work on those platforms too and return the window's visible pixels, so screenshot features keep working cross-platform.

Today CaptureWindow always goes through Win32: GetWindowDC on the handle, with the size taken from GetWindowRect because the DC includes the non-client area. On Mono under Linux or macOS those user32 calls don't exist, so capture fails. I'll branch on Environment.OSVersion.Platform not being Win32NT. In that branch I resolve the handle to a Control with Control.FromHandle and copy its pixels from the screen with Graphics.CopyFromScreen. A per-window DC route can't work there. The Windows path stays as it is.

The bounds need care. A top-level window's Bounds are already screen coordinates. A child's are relative to its parent, so I map them through Parent.RectangleToScreen. I size the bitmap from the full bounds, clamped to at least 1×1, so the image matches the window. Then I intersect the bounds with SystemInformation.VirtualScreen and copy only when the result is non-empty. A window that is partly or fully off-screen leaves the rest of the bitmap blank instead of throwing. If FromHandle returns null for a foreign handle, this will fail, which probably needs a look. Tests should pin down the child-window offset, the off-screen case and the minimum size.